Two members this editor code relies on have names that are unclear: the table separator pattern on MarkdownLineParser, and the text-deletion routine called when a selection is removed. Give both descriptive names so the table-navigation and deletion paths can be read and maintained. Behaviour must not change.

This code walks `MarkdownLineParser`'s separator regex, calling `Matches(text)` and branching on `backward` to find table separators. It also calls an unclearly named method on `___x_xxx___xxx_x_x___x__` to delete the span from `begin` to `other`. Neither member name says what it does. The span deletion runs after the caret has collapsed to `begin`, and it passes `previous`, `sameRow` and an `out changed` flag. Readers currently have to open the definitions to follow either path. I am renaming the regex to `TableSeparatorRegex` and the deletion method to `DeleteText`.

This is a pure rename. The arguments, the `out changed` contract and the later `if (!changed)` check all stay as they are. Every other reference to the two members across the project needs updating too, and I still need to search for any reflection-based or string-based access to them. The existing table navigation and deletion tests should pass unchanged. It is also worth checking that backward and forward separator matching, and the `changed` result after a deletion, behave exactly as before.